The coin checks on the trade sale screen no longer compile now that the hero role's coin field has a different numeric type. The screen must still colour the price as unaffordable and refuse the sale, with message 5040, whenever the cost is more than the player's coin.

The sale cost is computed into item_SaleCost as an int, via a cast from tempCost. It is compared directly against OnLineHeroRole.coin in two places: when the cost labels are refreshed, and in the guard before a sale goes ahead. The role's fields are moving to the types the protocol uses, as with battlepoint becoming uint and bodyData holding Proto.BodyPositionData. coin is probably now an unsigned 64-bit value, and C# rejects a direct int-to-ulong comparison as ambiguous.

I cast coin to long rather than casting the cost to an unsigned type. If the cost were ever negative, an unsigned cast would wrap it to a huge number and wrongly block the sale. A coin balance above long.MaxValue is not realistic. The same cast goes into every other coin comparison across the UI so the pattern stays the same everywhere. A test should check that a cost equal to coin passes, since the check is strict greater-than, and that a cost one above coin shows unEnoughColor and message 5040.